The verse-theme lookup code in the main form does not compile. Its checks for whether a line ends with "|" followed by the book abbreviation and a space call plain Right(...) with a string and a length. Inside a form, that name means the form's own Right position property, not the string function. The same problem affects Left and Right calls in other partial files of frmMain. I want these tail and head string checks to behave as written, so that a book-level reference still matches every verse of that book and the project builds again.

In this part of frmMain, each of the three theme scans (setting yathemes_NDB, avecThemeEnPlus and avecThemeEnPlus2) has a test that takes the last param_tot4.Length + 1 characters of mytxt and compares them to "|" & param_tot4. The nearby comment explains the purpose: a reference with a book and no chapter counts for every verse of that book. In the first file the line is not padded, so it has to literally end with that space. The logic is correct. The problem is name resolution. frmMain is a partial class of a Form, so an unqualified Right inside it binds to the inherited Control.Right integer property before VB looks at the Microsoft.VisualBasic module function. Calling it with two arguments therefore fails to compile.

The least disruptive fix is to qualify the call as Strings.Right. It stays the same VB runtime function with the same semantics, including its lenient handling of a Nothing string and of a length larger than the string, which just returns the whole string. Rewriting to mytxt.EndsWith(...) would also work, but it throws on Nothing, and mytxt comes from ReadLine, so I would have to reason about each loop's end condition. Aliasing the function through an Imports would be less obvious to readers than an explicit Strings. prefix. Renaming nothing and keeping the exact comparison also keeps these lines parallel with the neighbouring InStr tests.

The same clash affects every unqualified Left and Right in the other frmMain partials. Those include the NOTRDA line-break check, the Verss prefix test, the chapitreNorme and versetNorme prefix tests, the leading-comma strips on justin and philon, the IsNumeric(Right(MaLigne, 1)) reference detection, and the trailing a/b/c/":"/"s" trimming of ligne. All of them get the same qualification. InStr, Mid, Trim and Replace do not collide with Control members, so they stay as they are. I should still search the whole project for any remaining bare Left( or Right( inside form classes, because other files may have them too.

A test should confirm three things. A line ending exactly in "|" & abrev & " " sets each flag. A line with that text followed by something else does not set a flag through this test. A line shorter than param_tot4.Length + 1 neither throws nor matches. A full build of the project proves the binding problem is gone.